Line objects use the wrong enum members in two places. Their form-overlay eligibility still checks print mode against a Normal value. Their conversion when the dot density changes checks for a Designer device type when deciding whether to clamp length and stroke thickness to printer limits. Across the design data, print modes and device types are being consolidated so that overlay eligibility means the Print mode and printer-specific clamping means a Telrivia printer. Lines should follow the same rules, or they will behave differently from the other object types.

The line's overlay property returns false unless PrintMode equals EnumPrintMode.Normal. The dot-density conversion scales LineLength and StrokeThickness with Library.ExchangeDpm and then clamps both with Library.RoundRange. The branch taken depends on whether oDeviceType equals EnumDeviceType.Designer. That device gets the printer's printable-area height as the length ceiling and Const.StrokeThickness.Min/Max for thickness. Every other device gets mm-based maximums converted to dots. Other design objects now test EnumPrintMode.Print for overlay eligibility, and the device-type checks elsewhere are moving to EnumDeviceType.TelriviaPrinter. Lines are the odd one out, so they probably either fail to compile or pick the wrong branch.

The fix is narrow. I switch the overlay check to EnumPrintMode.Print and both device checks to EnumDeviceType.TelriviaPrinter. I keep the clamp logic itself, including the minimum length choice (Min_24dot at 24 DPM, otherwise Min_8or12dot), and I update the comments to match. I considered mapping Designer to some other member, but the other files treat TelriviaPrinter as the printer-specific case. Using it keeps the length clamp tied to oNewPrinterInfo.Area.Height, which only makes sense for a real printer.

A test should cover three things. A line in Print mode may overlay, and any other mode may not. A TelriviaPrinter conversion caps length at the printable height and thickness at the constant maximum. Other device types use the converted mm limits. I still need to check that any saved layouts or other callers holding the old enum values map correctly.